The one-line scene summary reports the screen, the video ad panel, the wired text labels, the animator's Shot value and the bat collider, but it does not say whether a ball is currently in play. That makes bowling-related states hard to check from logs or tests. It should also report whether a ball has been bowled.

Right now Describe() builds its line from the UIManager's screen state, whether VideoAdPanel is active, the name and text of each Text field listed in Texts plus game.statusLabel, the Animator's "Shot" integer, and whether game.BatCollider is active. Nothing in it reflects the ball. So a summary taken mid-delivery looks the same as one taken between deliveries, and a check that expects a ball in flight has nothing to assert against.

The ball appears to be instantiated from a prefab, so its live instance is probably named "Ball(Clone)". Looking it up with GameObject.Find by that name avoids adding a new field to the game object just for the summary. The name lookup depends on the prefab keeping that name, which still needs a look. GameObject.Find also skips inactive objects, so a pooled ball that is disabled would count as "none", which fits the idea of "not in play". I'll extend the doc comment to mention the ball. A test should pin "Ball none" before bowling and "Ball bowled" once a delivery is spawned.